In the CARO report page, the serial number column in both grids is wrong when all rows are shown (the else path, not the filtered one). It should count 1, 2, 3… in display order so users can refer to rows reliably.

In both handlers that feed BindGrid and BindGridtwo, the else branch just assigns dtb to dts. Whatever values already sit in the SRNo column get bound as-is. The other branch is probably where a filtered or reworked table is built. In this one nothing resets the numbering, so SRNo can be stale, gapped or out of sequence. The fix is to walk dtb.Rows with a counter starting at 1, write it into dr["SRNo"], and only then assign dts. I do this in both the BindGrid and BindGridtwo paths so the two grids behave the same.

I keep AcceptChanges in the loop so the table holds no pending row states before binding. Calling it once after the loop would do the same. This assumes dtb always has a writable SRNo column; if SRNo were read-only or computed, the assignment would throw, which still needs a look. An empty table just skips the loop. A test should bind a table whose SRNo values are out of order and check that both grids show 1..n in row order.